The scene-building code lays out the on-screen joystick the same way in more than one place. Each time it makes a 200 × 200 UI object and puts a knob inside it that serves as its content. This happens for the menu's PlayerControl and for the game's PlayerControl and SkillControl. The copies can drift apart. One shared way to lay out a joystick is wanted so every scene builds sticks alike.

Right now the menu scene builds its PlayerControl by hand. It adds the component to a Kit.Ui object, casts its transform to RectTransform and sets sizeDelta to 200 × 200, then makes a "Knob" child and assigns it as content. The game scene repeats those three lines for PlayerControl and again for SkillControl with a "SkillKnob" child, passing its ui parent. Nothing in this is scene-specific except the names and the parent, so I'll lift it into one generic helper on the partial Scenes class. It takes the component type, the stick name, the knob name and an optional parent that defaults to null, matching the menu's parentless call. Constraining T to ScrollRect gives me content without a cast on each type. That probably holds because both controls already expose content that way, but I should confirm SkillControl derives from ScrollRect. A local function in each scene would keep the duplication, so a class-level static method is the better fit. The same reasoning moves Child out of BattleTemplates and replaces the nearly identical Part.

The callers still get the component back, so gm.WeaponControl = skill.gameObject keeps working. A test should check that both sticks are 200 × 200 with their knob as content.